The detection-area panel has three problems. Typing anything into the zone width fields that is not a plain integer, such as a lone minus sign, a stray space or an oversized number, throws an exception and breaks the preview and the confirm button. The per-person timers in the "detect in" list show only the minutes within the hour, so anything over 60 minutes looks like it restarted. Closing the panel leaves the runtime material and texture it uses in memory. Invalid input should be handled gracefully, timers should show total minutes, and those resources should be released when the panel goes away.

The width fields feed values in three places. Entering width-setting mode pushes `_RectAHeightPx` and `_RectBHeightPx` into the overlay material. The A/B value-changed handlers push the same values as the user types. `BtnClick_ConfirmDetectAreaWidth` builds the `In_Zone_AB_Width` and `Out_Zone_AB_Width` arrays for the UDP packet. All three guard only with `string.IsNullOrEmpty` and then call `int.Parse`. An empty string is fine, but "-", " ", "1.5" or a value past the int range throws. In the value-changed handlers this happens on every keystroke, so a user typing a negative number crashes the handler partway through.

I'm switching every one of these to `int.TryParse`. For the live preview, falling back to 0 on a bad value matches what an empty field already did, so the rectangle simply collapses until the text becomes valid. For the confirm button, I'm putting the four `TryParse` calls directly in the guard, joined with `||`. That rejects non-numeric input with the same "請輸入進出偵測區域的寬度" message and hands me `inA`, `inB`, `outA` and `outB` for building the JArrays, so I don't parse twice. This relies on C# definite assignment: once the guard fails, every out variable has been assigned. That only holds if the guard body exits the method, so I need to confirm it returns after showing the message box. I'm not adding range checks here. Negative or zero widths still pass through as before, and whether the server should reject them is a separate question.

The timer text currently uses `TimeSpan.FromSeconds(...)` with the `mm\:ss` format. `mm` is the minutes component, which runs 0–59, not total minutes. So 3,700 seconds renders as "01:40" and the hour is silently dropped. I could switch to `TotalMinutes`, but then the minutes and seconds would need separate formatting anyway. Instead I'll cast to int and compute `/ 60` and `% 60` myself with `00` padding. Minutes then grow past 59, and past 99 they simply get more digits, which is what an accumulated total should do. The cast truncates fractional seconds, which matches how `ss` displayed them. A negative timer would format oddly, but I don't expect the server to send one. I'm applying the same formula to `Timer_Sum`, to the alert branch with red color tags, and to the normal branch so all three stay consistent.

On teardown, the method already nulls the pools and unsubscribes from `ConfigManager.OnConfigLoaded`. It never destroys `_customLineProjectionOverlayDtoCPerpendicularWithRectsMaterial` or `_texture`. Unity objects created at runtime aren't reclaimed by the garbage collector, so each open and close of the panel probably leaks a material and a texture. I'll call `UnityEngine.Object.Destroy` on both in that cleanup path. Before that, I should confirm that both are created at runtime (a new Material, a new Texture2D) rather than referenced from shared assets. Destroying a shared asset reference would damage the asset for everyone else. Nothing should touch either object after dispose, so the fact that Destroy takes effect at the end of the frame is fine.

The out-zone value-changed handlers sit just below the in-zone ones, and I should check whether they parse the same way. The visible edits only cover the in-zone A/B handlers, so this needs a look.

For tests, I'd pin down a few cases. Feeding "-", "abc" and an overflowing number into the in-zone handlers should set the shader float to 0 without throwing. The confirm button should show the message box and send nothing when any field is non-numeric, and should send the exact integers otherwise. Timer values should format correctly: 59 seconds as "00:59", 3,600 as "60:00", 3,700 as "61:40", and a fractional value like 65.9 as "01:05". Finally, after disposing the panel, the material and texture should be destroyed.